A HAL command breaks when a parameter value contains a space, such as a script path like "stamp job.hs" given as 'value' or @'value'. The command only receives part of the value. Quoted values should reach the command whole, so that paths with spaces compile and run as jobs.

Today `Value` finds the keyword in `context.Parameters` and returns the next word, trimming a leading `@` and the single quotes itself. That only works if the command parser keeps a single-quoted value together as one word. The parser's regex only groups double-quoted text. Anything else splits on whitespace, so `@'…/stamp job.hs'` arrives as two words. `Value` then sees only the first piece and trims it to a broken path. Patching `Value` to glue words back together until a closing quote would be fragile. Every other reader of `Parameters` would also need the same logic. So I move quote handling into the parser: it captures the text inside double quotes, `'…'` or `@'…'` as a single word without its quotes.

With that in place, `Value` must return the word unchanged. Trimming again would damage values that really begin with `@` or end with a quote. An empty `''` still comes back as an empty string, not null. Other code that reads `Parameters` may still strip quotes on its own and needs a look. A test should compile a script whose path contains a space and run it as a HAL job.